When a time attack game ends, it does not run the finish sequence or show the result panel the way an arcade game does. The player sees no score, goal rate or rewards for the run. Time attack should end with the same result flow as arcade.

In GUIEventHandler1, the end-of-game branch checks the current mode. For the training mode it schedules BringTrainingResultPanel. The next branch matches only when curGameMode.modeID equals GameModeID.ARCADE. That branch sets a 0.6 second delay, picks a random finish sequence with ResourceManager.instance.GetRandomResource(0), and presumably brings up the result panel. TIME_ATTACK matches neither branch, so it probably falls through and never reaches a result screen.

The smallest fix is to widen the arcade condition so TIME_ATTACK also takes it. Time attack reports the same kinds of data as arcade (score, shots, goals), so it can reuse the same panel. A separate branch would only copy that code. ResultGroup still needs a look for time attack. A run can end with no shots, and it now guards shotCount against zero. A test should end a time attack game and check that the finish sequence plays and the result panel appears with the right values.